While the launcher checks a chosen ZIP or prepares the game, the page's progress indicator shows "Проверяем ZIP" and then never advances. Later progress updates don't seem to reach the page in a form it understands. They should carry the same text and fraction fields as the first message, so users see each stage and how far along it is.

Several locals in the account and admin handlers also have names that misdescribe what they hold, such as a signed-in name called an error. They should be renamed so the code reads truthfully. Behaviour must not change.

Two places build a Progress<(string state, double value)> whose callback sends a "progress" message to the page. One is in the ZIP-choosing path, which only sends while `operation == cts && !forPublication`. The other is in the play path, which only sends while `operation == cts && !playing`. Both build the anonymous object with `Text` and `Fraction`. The very next line in the ZIP path sends its first message with lowercase `text` and `fraction`, and the "progress" type is otherwise the same. That fits what users see: the first "Проверяем ZIP" message appears, and the updates after it don't register.

The cause is probably casing. If the serializer behind Send keeps anonymous property names as written, which is the System.Text.Json default when no naming policy is set, the page gets `Text`/`Fraction` on updates and `text`/`fraction` on the first message. A script reading `text` would then see undefined. I still need to check Send's serializer options to confirm there is no camel-case policy. If there were one, both spellings would already come out the same, and this change would only be cosmetic, not a fix. Either way, writing the properties lowercase to match the existing first message is correct.

I could instead make the page read both casings, or add a naming policy to the serializer. Adding a policy would change every message the window sends, including objects like `item = loaded`, whose property names the page may already rely on. Changing the page hides the inconsistency rather than removing it. Fixing the two anonymous objects touches only the faulty messages.

In the same handlers, several names mislead. After ConfirmAsync, `adminError` holds the signed-in name. Null means a password change, and the comment above already says the result is the name. I'll call it `nickname`. In loadAdmin, `loadedNotice` captures `Current.Server` before AcceptPublication so a ping runs only if the server changed; `oldServer` says that. In the publish path, `release` and `sharedChanged` become `publication` and `previousServer` for the same reason. In hashZip, the local `loaded` reuses the name from the loadAdmin branch for something else, a chosen ZIP with Name and Hash, so it becomes `chosen`. All of these are renames within each branch. The control flow, the `saved = command == "publish"` flag, and the order of capturing the server before AcceptPublication all stay the same.

Edge cases: the progress callbacks' guards stay as they are. A stale operation or a publication check still sends nothing, and updates still stop once the game is playing. `fraction = -1` on the first message suggests an indeterminate state, and the later values keep passing `p.value` through unchanged. With the renames, I need to keep the server snapshot taken before AcceptPublication in both branches. Otherwise the ping comparison would always see the new server and never fire.

A test should pin down the progress messages as serialized. It should report a state and value through each progress path while the operation is current, then check that the JSON has lowercase `text` and `fraction` equal to the reported values. It should also check that nothing is sent when `forPublication` or `playing` is true. For the renamed branches, the existing behaviour is worth locking in. A null confirm result sends "passwordChanged". An admin result sets adminName. Publishing or loading with a changed server triggers a ping, and an unchanged server does not.